The plant-image upload endpoints, Vegetation/UpLoadPlantImg and Soil/UpLoadPlantImg, take any file at all. A text file or a file with junk bytes gets stored in the image folder. When something goes wrong inside the handler, the error is swallowed and the caller still gets a normal success reply. Both endpoints should refuse anything that isn't a jpg, jpeg, png, gif or bmp image. Any failure should come back to the caller as a failure with a readable message, so bad uploads no longer pass as good ones.

At the moment each UpLoadPlantImg action creates a random two-character folder under /UploadImgFiles, saves the file, and makes its previews. None of this checks the file name. The catch block only copies the exception message into a local variable (dd in one controller, aa in the other) and then does nothing with it. So a failed save still ends in the ordinary JSON reply, which in the Soil controller is Code = 1 with "ok". The caller can't tell a bad upload from a good one.

I'll put an extension allowlist at the top of each try block: .jpg, .jpeg, .png, .gif and .bmp, compared lower-cased. A disallowed file is answered with -1 and a message before any folder is created. The catch blocks should return -1 with "上传失败：" plus the exception message, instead of dropping it. Checking the extension alone doesn't catch a .png that isn't really an image. For that case I rely on the image decoding that already runs inside the try, which should now throw into the catch and surface as -1. The two controllers use different key casing: Vegetation returns code/msg and Soil returns Code/Msg. I'll keep each one's casing so existing callers aren't affected.

For tests, the shared Upload helper in the Vegetation tests needs optional fileName and content parameters. That way one call can send three junk bytes named notes.png and another can send a real PNG named leaf.txt. Both cases should give -1 on each endpoint, reading "code" for Vegetation and "Code" for Soil.